The debugger's Table code uses `Key.AltLeft`, `Key.AltRight` and `Padding.Px`, which don't match how the rest of the project names these members. Table cells, header cells and column-menu widgets should use the consistent key and padding names (`Key.LeftAlt`, `Key.RightAlt`, `Padding.Pixels`). Then the debugger builds against the current API, and sizing reads the same way as `Size.Pixels`.

Right now the table's key handling checks `gui.Input.OnKeyHold(Key.AltLeft) || gui.Input.OnKeyHold(Key.AltRight)` to decide whether the alt modifier is held. That flag goes to `args.OnKeyDown` for the arrow keys. Body cells and header cells pad themselves with `Padding.Px(6.0f)`. The column menu header and the inline button in the other partial file of `Table` use the same `Padding.Px` form. The project is probably moving to full-word, side-first names: `Size.Pixels` is already used on the same lines. So I'm switching every call site here to `Key.LeftAlt`/`Key.RightAlt` and `Padding.Pixels`, rather than adding aliases that keep both spellings around.

This is a rename only. The widths (6 and 8 pixels), the alignment and the arrow-key handling stay exactly as they are. I still need to search the rest of the project for leftover `Padding.Px`, `Key.AltLeft` and `Key.AltRight` uses so nothing fails to compile. The new Data Scopes debugger receives the modifier through its `OnKeyDown` callback, so it depends on the alt check continuing to work. A quick check should confirm two things: holding either alt key still reports the modifier as held on arrow presses, and cell padding in the table and its menus looks unchanged.